The refresh loop that keeps static lighting alive tracks the time of its last refresh in a variable named `last1`, which says nothing about what it holds. Rename it so the timing logic reads clearly, with no change in behaviour.

The loop starts a Stopwatch and compares `sw.ElapsedMilliseconds - last1` against 1000. When the difference is strictly greater, it sets `shouldRefresh` and stores the current elapsed time back into `last1`. The comment above says the refresh exists because the SDK turns off lighting if it is not run. So `last1` holds the elapsed milliseconds at the last forced refresh, but its name hides both what it holds and its unit. The trailing "1" suggests there might be other timers, and there are none here. A clearer name such as `lastRefreshMs` makes the strict "> 1000" comparison easy to read next to its comment.

This is a pure rename of a local variable. The initial value of 0L, the strict comparison and the update stay exactly as they are, so the first refresh still fires once elapsed time passes 1000 ms. Because the variable is local to the method, nothing else in the project has to change with it. No new test is needed. Existing behaviour, if it is covered at all, should be unchanged.